The line properties on our drawing objects (line style, pen style, colour, width) are tagged with an assignable-property category that does not match the one used by the rest of the drawing properties. The nested fill properties object is tagged with an older sub-object category. Tools that pick up assignable properties by category, such as copying one object's formatting onto another, may handle these inconsistently. All line and fill settings should be treated the same way, as assignable data values, and the nested fill settings as an assignable data object.

Right now the line properties class marks LineStyle, PenStyle, LineColor and Width with AssignablePropertyType.System. It marks FillProperties with AssignablePropertyType.SubObject. The fill properties class is also being brought into line. Its FillStyle, FillColor, BackColor, HatchStyle, LinearGradientMode and CHatch attributes have no type argument today, and they are getting AssignableDataValue. So the categories in use are a mix of System, SubObject and the constructor default. Anything that filters attributes by category probably sees these as different kinds of property, even though they are all plain user-facing formatting values.

I am changing only the category argument on each attribute. The ResourceHelper type and the resource keys stay exactly as they are, so display names do not move. The scalar properties become AssignableDataValue. FillProperties becomes AssignableDataObject, because it is a nested object whose own members carry the attribute and should be walked rather than copied as a single value. I could leave System in place and teach the consumer to accept it. That would keep two words for the same idea, so I would rather make the declarations say what they mean.

It still needs a look whether System and SubObject are used anywhere else, and whether any consumer switches on them. If one does, it has to learn the new names, or those enum members can go away once nothing uses them. A test should reflect over the line and fill property classes and check every scalar property reports AssignableDataValue and FillProperties reports AssignableDataObject. A second test should check that a formatting copy carries line width, colour and the nested fill settings across.